The page-printing routine in this gui control is hard to read because of noise: a redundant `using gui;` inside `namespace gui`, a second copy of the page bounds used only to count lines, needless float and double casts, a pointless empty-string start for the details line, and a cast on the parent page's title. The loop that walks `Entries` also copies `currentPrintLine` into a temporary for no reason. I want this tidied so it is easy to follow and maintain, with printed output unchanged: same header, details line, line positions, lines per page and page breaks.

The print handler reads the layout rectangle for `xpos` and `ypos`. It then builds a second rectangle, `layout2`, from `ev.MarginBounds`, divides its height by the font height, goes through a double and back to float, and stores the result in `maxLines`. The details line starts as an empty string and is then reassigned, with `GetParentPage()` cast to `TabPage` to read `Text`. Each header and body position is wrapped in extra float casts. The body loop copies `currentPrintLine` into `line1`, checks it against `Entries.Count`, advances the field by hand and indexes with the copy. None of this changes the result. It just makes the method harder to read.

I'll compute `maxLines` straight from `layout.Height` divided by `printFont.GetHeight(ev.Graphics)`. That is float division already, so the double detour does nothing. This is only correct if `layout` has the same height as `ev.MarginBounds`. That is probably true, but I still need to check where `layout` is assigned, because if it differs, lines per page changes. Dropping the `TabPage` cast needs `GetParentPage()` to return something with `Text`, so I'll check its return type too. Inside the loop, the bounds check stays first, then I index with `currentPrintLine++`. That keeps the check ahead of the read and advance, so when `Entries` runs out, the loop still breaks without moving the counter. The `add` and `fcount` steps, both starting at 5, stay as they are, and I'll remove the redundant `using gui;`.

To test this, print a list longer than one page. Check that the header and details lines match, that each page has the same number of entries as before, and that the next page starts right after the last line printed. Also check that the last page stops cleanly at `Entries.Count`.